Generated controller files carry a pile of using directives that nothing in them needs. Examples are Permissions, MetaModels.Contracts, Uploads and Services.Contracts.Models. This clutters the files, triggers unused-import warnings and hides the true dependencies between assemblies. The generated controllers should import only the namespaces they actually use, and they should build and behave exactly as before.

This generated controller in the Importexport Controllers.Generated namespace pulls in several namespaces that nothing in the class appears to reference. These include MvcLib.ViewElements.Permissions, EpxressionEvaluator.Contracts, MetaModels.Contracts, Common.Contracts.Managers, MvcBase.MetaModels, MvcBase.Hierarchy, MvcLib.Uploads, Common.Contracts and Services.Contracts.Models. The same pattern shows up across the other generated controllers in Documents, Administration and the Translator core, so the cause is probably a generator template that emits one broad, fixed import list. I'm pruning the directives per file rather than adding suppressions, because a suppression would leave the false dependency noise in place.

The risk is removing a namespace that some type or extension method actually resolves through. Extension methods are easy to miss because no type name points at them. So I keep the ones with a plausible use: Common, Common.Helpers, MvcBase.Helpers, the Documents and Messages namespaces, and the MvcLib ones. The template probably still emits the full list and needs a look, or the next regeneration will bring the clutter back. The real check is that the solution compiles cleanly with no new errors or ambiguities. Existing controller tests should pass unchanged, since the change touches no behavior.